Exporting the validation-tip list fails or shows the wrong thing when a row has no previous-period value (LastValue is empty). Such rows should export like rows whose previous value is zero: the change column (ZengJian) shows "-". Rows with a real previous value should keep their formatted change text. The export must finish for every row under the current filters.

The export thread loads every row matching the current filters, with offset 0 and a count of int.MaxValue. It turns the list into a DataTable through the ToDataTable extension, then walks the rows. Where Convert.ToDecimal(item["LastValue"]) equals 0, it writes "-" into ZengJian. The comment claims a null LastValue converts to 0. But a null in a DataTable is DBNull, and Convert.ToDecimal on DBNull throws rather than returning 0, so one empty previous value can abort the whole export. There is a second risk. ZengJian is numeric in the data, and the extension probably builds typed columns, so writing "-" or formatted text into that column would fail.

I will build the table with IxvoLia.Common.DataTableIListConverter.ToDataTable, passing the same column list. Its columns hold objects, so text can go where a number was. I still need to check that it stores missing values as DBNull. Next I will test item.IsNull("LastValue") before the conversion, so empty values short-circuit to "-". I could default nulls to 0 upstream, but that would hide the difference in the data. Tests should cover three rows: a null LastValue, which should export "-" without throwing; a zero LastValue, which should also give "-"; and a non-zero LastValue, which should keep its formatted ZengJian.